The floating launcher that opens the assistant no longer matches its companions. The bbAsistent helper and the popup window, AsistentOkno, now use readable member names, but the launcher still calls them by the old, unclear ones, so the project does not build. The launcher should work with the helper and the popup under their current names and behave exactly as before. That means the same title and label, the same icon, the same browser fallback when WebView2 is missing, the same data folder and offset file, and the same popup lifecycle. Its comments should also stop pointing at names that no longer exist.

The launcher form tracks a target window on a 150 ms timer. It draws a pill with the assistant's label and an icon, and on click it either opens a popup or falls back to the browser. Every one of those steps goes through static members of bbAsistent or through the popup object. All of them are currently called by short, unclear names such as atz, aue, aty, atv and 뉸, plus overloaded single-glyph methods. The helper and AsistentOkno now expose descriptive names instead, so every one of these call sites is broken. The launcher itself has to follow; nothing about its behaviour needs to change.

The part that needs care is the overloads. On bbAsistent, 늍 is used three ways. With a window handle it answers whether the window is accepted, which becomes IsAllowed. With no argument it returns the icon Image, which becomes Obrazek. Wrapped around a string it builds the address, which becomes Dodej, and that matches how AsistentOkno now builds its url. 늰 on bbAsistent opens an address externally and becomes Prohlizec. 늩 is the WebView2 runtime check and becomes IsWebView2Runtime. The popup has overloads too. The no-argument 늰 closes it for good, while 늰(title) pushes the route, so these become CloseForGood and PushRoute. The no-argument 늍 is the started check and becomes IsStarted, which is a property rather than a call. 늍(title) opens the popup and becomes Open. A blind text replace would send calls to the wrong member, so I map each call by its arguments and its return use. The fields map the same way: atz to textTitulek for the form Text (AsistentOkno does the same), aue to zmenaPoradit for the image version, aty to textPoradit for the pill label, 뉸 to slozkaDat, and atv to typAplikace.

I am not touching the a.cz string calls, and I am not renaming the launcher class or its namespace. The helper now creates the launcher as global::늍.닊 and calls its 늰 and 닌 members to start and stop it. Renaming the launcher here would just break that side again. The field type changes from 닋 to AsistentOkno, and so does the constructor call that passes dpiScale.

Several comments name the old members, for example the note about rebuilding images when the version changes, the window-acceptance shortcut, and the fallback when no popup exists. I update them to the new names so they stay accurate. Their wording about behaviour stays as it is.

A few edge cases are worth checking. The image-version comparison has to read the same field in both places: the initial recording and the Track check that triggers BuildImages. The popup fallback has to keep its order. If a popup is already visible, that branch runs first. With no popup and no runtime, the browser opens with the built address and the method returns. Otherwise a popup is created once and reused. The catch block must still route to the browser with the same address. The offset file path must still combine slozkaDat with the same a.cz prefix and suffix around typAplikace, or existing saved offsets would be lost.

For verification, the first test is that the solution compiles. Beyond that I want to pin down four behaviours. Changing zmenaPoradit at runtime rebuilds the images. A title change reaches PushRoute only when it differs from the last title sent, not on every tick. Clicking the launcher without WebView2 calls Prohlizec and creates no popup. A previously saved offset file is still found and read at the same path.